The PowerBuilder code rules still use the old rule categories and impact levels (QA/Adaptability, High) and the old link types. VEPBRule82 should classify as Maintainability with Major impact and emit the current code-rule link type, matching the other PowerBuilder rules, so reports and rule links stay consistent.

VEPBRule82's default constructor passes VERuleType.QA and VERuleImpactLevel.High, with the rule inactive, and keeps TechDebt at 2. When it records a finding it builds a VEPowerBuilderLink whose TypeOfLink is VELinkType.CodeRulesLink. The categorisation and link enums are being reorganised across the PowerBuilder rules: Rule81 and Rules 90–92 also move to Maintainability/Major, and their links use VELinkType.CodeRule in place of CodeRulesLink or VELinkTypePB.RuleUsed. If this file keeps the old values, it probably won't compile once the old members are gone. Even if it did compile, its findings would be grouped and linked differently from its siblings.

I'll change only the three values: the category becomes Maintainability, the impact becomes Major, and the link type becomes VELinkType.CodeRule. The active flag, TechDebt and the link's location and destination wiring stay as they are. A test should check that a default VEPBRule82 reports Maintainability and Major. It should also check that each emitted component link has TypeOfLink equal to CodeRule.